The UI screens reach the player's owned-item inventory under several different names. This file aliases it as ClientInventory, another file calls it Scoreboard, and others use Cg, Hsp, InventoryHelper or InventoryManager. That makes the code hard to read and search, and the aliases mislead. Every screen should refer to the player's inventory under one clear, consistent name for item counts and ownership checks.

In the loadout screen, the consumable and power-core lists fill each entry's quantity from ClientInventory.ItemCount(uid), and only when netUser is non-null. When saving the equipped consumables, the screen filters loadOut.consumables through ClientInventory.HasConsumable. ClientInventory is only a using-alias for the unclearly named Cg type declared at the top of the file. Other screens alias or name the same kind of lookup differently (Scoreboard in the awards screen, bare Cg in the laboratory and profile screens, Hsp, InventoryHelper, InventoryManager elsewhere), so one concept has many names. I am standardising on PlayerInventory everywhere. I drop the local alias rather than renaming it per file, because a per-file alias would keep the inconsistency alive. I still need to confirm that PlayerInventory exposes ItemCount, HasConsumable, HasItem, Boosters, IsNewlyAcquired and MarkNewlyAcquired with the same semantics, and that it is reachable from this file without a new using.

Behaviour should not change. The netUser null guard stays, so without a network user the quantity is still 0. The rule that in-game lists show only owned items, while out-of-game lists show the whole category, is untouched. Tests should pin down that counts and the equipped-consumable filter match what they were before, including the zero-count cases both in and out of a match.